The backward loops over m_Connections in the VDPValidation connection registry use the index name "qq". They appear in the alias lookup, UpdateOthers, the alias rename, ListAliases and Add. The name tells a reader nothing and makes these loops harder to read than they should be. Other parts of the codebase are getting the same treatment, with names like "aa", "ij" or "num" replaced by descriptive ones. Please rename the index in these loops to something conventional and readable. Behaviour must not change: same iteration order, same pruning of collected weak references, same results.

Every method in this class that touches m_Connections has the same loop. It starts at Count - 1 and walks down to 0. For each entry it calls TryGetTarget on the weak reference. If the target is alive it does its method-specific work: matching the alias, notifying other connections, renaming, collecting aliases, or checking for a duplicate reference. If the target has been collected, it calls RemoveAt with the current index. The loop index in all five places is "qq". That is an unclear name. It carries no meaning and looks like a typo, and the rest of the codebase is being cleaned of names like this.

The fix is purely a rename. These are plain integer indices over a list, and "i" is the convention readers expect. It also matches other loops in the project, such as the one in the lanes message code that already uses "i". I considered more descriptive names like "index" or "connectionIndex". But each loop body is short and the index is only used to read and remove an entry, so "i" is clear enough. I also considered turning the loops into foreach or LINQ. That would lose the ability to RemoveAt in place during the scan, which the comment above the first loop explicitly relies on. The early exits, where the last registered live connection wins, also depend on the backward order. So I keep the loop shape exactly as it is.

The edge cases are about not changing anything. The bounds stay Count - 1 down to i >= 0, and the decrement stays. Removal during the backward walk still only shifts entries that have already been visited. I need every occurrence of "qq" in a loop replaced consistently, both in the TryGetTarget call and in the RemoveAt call. A missed one would fail to compile unless some other "qq" were in scope, so the compiler catches most slips. I should still check that no outer variable named "i" exists in any of these methods, since that would shadow or conflict with the new name. The pattern variables (configuration, config, zone, connection) keep their names. Renaming them is a separate matter.

Nothing else has to change for this class. The doc comments and the weak-reference handling stay as they are. Sibling files are getting similar renames (aa/bb, sve/ld, ij, text/num). They are independent and need no coordination with this one.

Existing tests for the registry should pass unchanged. If coverage is thin, a useful test would register several connections, including some whose targets get collected. It would then check that the alias lookup returns the last live match, that ListAliases skips blank aliases and prunes dead entries, that Add does not duplicate the same reference, and that the rename updates every matching alias.